The trade-economy test only checks that stepping one day adds status rows. It never shows that shares actually change hands between a trader who wants to buy and one who wants to sell. Tests need trade systems whose buy and sell signals can be switched on or off independently, so both sides of a trade can be set up.

Today the helper AlwaysBuy builds a TradeSystem with a buy condition that always holds (">" -1) and a sell condition that never holds ("<" -1). It is private and fixed to one behaviour. The economy test in another file needs a buyer that always buys and a seller that always sells, so I am generalising it into a static helper, internal so that test can reach it, that takes a flag for each side and picks ">" or "<" accordingly. I am keeping AlwaysBuy as a thin wrapper so the existing rule tests stay unchanged.

The sell condition currently goes into AddSellCondition without its BuyOrSell set. Once selling can actually fire, that side should carry "Sell" explicitly rather than rely on whatever Condition sets by default, which probably needs a look. The economy test should then pin down the result: all 50 held shares move to the buyer, the money total is conserved, one quote is added, and the seller's money survives serialisation.